Shared game singletons such as Mailbox, Achievements and League are written as Brimedor.Mailbox, Brimedor.Achievements and so on at every call site, or need namespace imports and aliases. References are noisy and inconsistent. They should be usable by their plain names everywhere, with login behaving exactly as before.

Right now LoginServer fully qualifies these calls. When a player loads it calls Brimedor.Mailbox.UpdateFromDb(player.Mailbox). When a server response arrives it calls Brimedor.Mailbox.UpdateFromDb(response.Mailbox) if the mailbox is non-empty, and Brimedor.Achievements.UpdateFromServer(response.Achievements, false) if there are achievements. These types are probably leaving the Brimedor namespace, so the qualified names will no longer resolve. LoginServer is declared at top level, so once they move, the short names Mailbox and Achievements bind directly. The other option would be adding aliases, but that keeps the same clutter I want to remove.

The same cleanup affects other callers. The League area drops its Brimedor.League prefixes, and files drop their Upgrades and Warchief imports and aliases. One risk is name capture. I need to confirm that LoginServer has no member named Mailbox or Achievements. Account.Mailbox belongs to Account, so it should be fine. Code inside Brimedor.Village.UI also still needs a look, because anything left in Brimedor would win there. A test should confirm that login still fills the mailbox and achievements, with the same conditions and the same false argument.